In the two OTOR-model branches, the one that builds the peak functions and the one that adjusts them, each OTOR entry from material.otorList is held in a local called `rc` and cast explicitly to OTOR. The name says nothing about what the object is, and the cast adds noise. I want the loops to read clearly, with no change in behaviour.

Both branches follow the same pattern. They walk material.otorList by index and read n0Val from exposure.n0List at the same index. The first branch calls createPeakFtn with n0Val, v0, tempData and stimLightData, then appends the result to otorPeakList. The second branch calls adjustPeakFtn on otorPeakList[index] with n0Val and v0. The OTOR local is named `rc`, which is unclear and easy to misread as a return code. Each element is also cast with `(OTOR)`. That cast looks redundant, which probably means otorList is already typed to hold OTOR. I need to confirm that in the material class before dropping it. If the list is non-generic, removing the cast would not compile.

The fix is to rename the local to `otor` in both branches and assign the list element directly. I'm leaving the loop shape, the index-based pairing with n0List and otorPeakList, and the method calls as they are, so the results must be identical. Nothing outside these two methods needs to change, because the variable is local. A test only has to pin down that it still compiles and that peak creation and adjustment produce the same otorPeakList for a sample material and exposure as before.